When the local provider is asked for players' rosters without a date, it returns nothing for every player. Offline, a query with no date should give each player's latest roster. This way callers that just want current rosters still get results without a connection.

Right now the rosters query reads every roster for the requested player ids. If a date is given, it only reads those starting on or before that date. It then groups them by player and calls FindRosterByDate with the fallback hard-wired to false. With no date, no roster can "hold" the date, so every player drops out. The comment even says this outright. So a dateless query always comes back empty, which is useless offline.

The smallest fix is to pass date == null as the fallback flag. With no date, FindRosterByDate falls back to the latest roster. With a date, the old behaviour stays: players with no roster holding that date are still left out. I keep that case strict and don't turn the fallback on everywhere, because a dated query should not quietly return a roster from a different period. The comment needs rewording to match. A test should store two rosters for one player, 2025 and 2026, ask for a null date, and assert that the single result is the 2026 one.